When an LC system at an address is reconnected with a different set of modules, and later the original modules come back, those modules show no saved results. The results logged for a module, for example a passed Maintenance Positions test, seem to disappear once the module has been absent for one connection. At application start the same module shows its results. A module that reappears should show its saved results in the same way, so that users do not lose its history.

When the LC addon rebuilds the device list after a connect, it checks each device read from the worker against instrument.GetDevice(type, serial). A module that is still known keeps its object, merges in the fresh data through MergeWith, and so keeps its logged results. A module that is not in the current device list is probably treated as new, with no results. So after an intermediate connection with other modules, which drops the first set from the list, the returning G1329B gets a fresh object even though its results were saved to file.

The fix I want is to fall back to FileController.Instance.LoadDevice(instrument, type, serial) when GetDevice finds nothing. That is the same route that appears to load modules at start, so a returning module goes through the start path. LoadDevice is internal, and the addon lives in another assembly, so LoadDevice has to become public. I also need to skip a DeviceMissing result, which is probably what LoadDevice hands back when no file exists. A truly new module must still come from the worker's data. LoadDevice reads DataPath from the InstrumentType, so the test helper AddLcInstrument has to set DataPath to AppSet.Settings.AppDataPath. Without it, the load has nowhere to look.

The new test connects the system and adds a passed positions.lrs result for G1329B:DEAAC00002. It disconnects, swaps in a single G1311C pump, and connects and disconnects again. Then it restores the original modules and reconnects. It must assert that the G1329B device again contains that result. The existing load test gains the same assertion, to pin that the plain start path keeps the result too.